The NumericOptionsPage loads and saves the wrong settings. Its list box, number box and two check boxes are wired to the cache settings. That section is edited on the cache/TTL page, so two pages write the same options, and the recursion options this page belongs to cannot be edited at all. Each page should edit only its own section.

Right now LoadSettings fills ListGroupBox from CacheSettings, NumberTextBox from MaxCacheEntries, OptionCheckBox from CacheEnabled and AutoCheckBox from PrefetchEnabled. SaveSettings writes the same four back. The TTL page is being moved to the real cache options (CacheEnabled, CacheMaxTtl, CacheMinTtl and so on). This page would then be a second editor of CacheEnabled. Whichever page saves last would win, and the recursion section would have no UI. The controls fit the recursion options: an ACL list, a parallel-request count, and two flags. So I map them to RecursionAcl, RecursionMaxParallel, RecursionMatchRespIP and RecursionDns0x20. I keep the existing controls rather than building this page in code like the new pages.

The number box stays bounded by the designer's 11-character cap, and I leave that comment in. I still need to check that RecursionAcl's type matches what ListGroupBox.SetValue and GetValue use. The ToggleSectionPage converts with ToIPACL and .Items, and this page may need the same. A test should load a ServerSettings with distinct recursion values and save it back unchanged. It should also confirm that saving this page leaves the cache fields alone.